The Quick Quote button on the ribbon does nothing when clicked. Clicking it should add the current selection to what is already on the clipboard, show the collected text, and record the action as "快速摘录". That way, users can gather passages from several places in a document.

In the designer setup, btnQuickQuote gets its name, its OfficeImageId "TranslationScreenTip" and ShowImage. It never gets a Click subscription, so clicking it does nothing. The quick-quote logic probably already exists in button27_Click. That handler presumably appends the selection to the clipboard, shows a "剪贴板内容如下：" dialog and logs the operation. I'll attach btnQuickQuote.Click to that handler rather than write a second copy that could drift apart. Before relying on this, I need to check that button27_Click doesn't depend on which control raised it. Sharing a handler is fine otherwise.

The test should pin the whole user flow. It starts, types "甲段\r乙段\r" and clears the clipboard so earlier contents can't leak in. It then selects 0–3 and clicks, and selects 3–6 and clicks again. The last dialog must read "剪贴板内容如下：\n\r\n甲段\r\r\n乙段\r". That string fixes both the order of appending and the "\r\n" separator between pieces. The server should also hold exactly two "快速摘录" operation logs, one per click.